When a composite brush's second brush shares no layers with the requested options, the first brush should still paint normally, but today it paints nothing. Separately, the mask brush should scale and erase exactly the layers its inner brush painted, not the caller's requested set.

In CompositeBrush, options is reassigned to layers, the intersection of options with second.Options, before the check for BufferOptions.None. When that intersection is empty, the fallback first.Paint therefore receives None instead of the caller's options, so the "paint the first alone" path paints no layers. I can simply move the reassignment after the early return. The fallback then gets the original options, and the blend path still works on the narrowed set.

In MaskBrush.ApplyLayers, the inner brush paints with the stored layers field, but MultiplyScalar and Erase use the options parameter. When the two differ, layers that were never painted get scaled or erased, and painted ones may be skipped. Both calls should use layers. Tests should cover a composite whose second brush has no overlapping layers, checking that the first paints all requested layers, and a mask whose layers differ from the passed options.